The sales order print code still uses its own invoice-record-type value when it decides whether a document is a credit note. That happens both when the credit-note type ID is cached for headings and labels and when it picks the debtor transaction document type for the balance lookup. The rest of the sales, purchase credit and SMS code is moving to one shared set of parameter enumerations. This class should follow so the project builds against that set and credit notes are still recognised the same way. Printing batches to the printer must behave as before.

The print class matches credit notes in two places. In the first, it fills _lCreditNoteTypeID once, by looking up INVOICE_RECORD_TYPE on NumField1 with InvoiceRecordType.CreditNote turned into a string. GetHeader later compares Type_InvCred against that ID. In the second, while it builds the closing-balance query on FMS_DebtorTransaction, it gets iInvoiceRecordType through clsParamVar.GetEnum and compares it with the same member. The result picks DOCUMENT_REF_TYPE 4 or 1. Other classes such as clsPreInvoice_SalesOrder and clsPreInvoice_PurchaseCredit now use eInvoiceRecordType.CreditNotes and eInvoiceRecordType.Invoice in their parameter lookups. So this class is one of the places still tied to the older name.

I'll point both places at eInvoiceRecordType.CreditNotes and keep everything around them unchanged: the CStr conversion, the cache-on-zero check and the branch to document ref type 4. I'm not adding a local constant or alias for the old name. That would keep two sources for the same number, which is what the other classes are moving away from. The one thing I have to confirm is that CreditNotes carries the same numeric value as the old CreditNote member. Otherwise _lCreditNoteTypeID resolves to a different parameter row, and credit notes get invoice titles and the wrong debtor document type. I also still need to search the rest of the file for other uses of the old enum.

In the batch print path, the call PrintToPrinter(asPages, , pstPrinterSettings, hstImages) leaves the second argument out. I'll pass Nothing there explicitly, which probably means the parameter is no longer optional. Before that I need to check the current signature of PrintToPrinter. Passing Nothing only matches the old behaviour if the default it replaces was also Nothing. A test should print a credit note and an invoice and check that the titles and the document ref type used for the balance differ as before. It should also send a batch that reaches iPageLimit and confirm the job still goes to the printer.